When an S/MIME-encrypted mail contains an embedded mail, handling the embedded mail goes through a temporary file that stays in the temp folder afterwards. Processing should leave the temp folder as it found it, and the embedded mail's attachments should still be saved.

Handling an encrypted message probably means decrypting it and then writing any embedded mail to a temporary file so it can be opened like a normal item. That file does not seem to be deleted once the embedded mail has been handled, so every run leaves one more file in the temp folder. The related test for the Word HTML conversion makes the same demand for its own temporary file. The cleanup belongs where the temporary file is created, with a try/finally or equivalent, so the file goes away even when reading the inner mail fails. The other fix the code suggests, sweeping the temp folder at the end of a run, would hide the leak rather than stop it.

I will extend the existing encrypted-mail test. It adds a MessagePart holding an "Inner" mail with inner.pdf to the multipart body before encryption. It then asserts that inner.pdf lands in the output folder next to secret.pdf. It also takes a listing of the temp folder before the run and asserts the listing is identical afterwards. That full-folder comparison could be disturbed by other processes writing to temp, so it may need narrowing to a name pattern, as the Word test does with AEPFileWriter_*.